Two problems show up in the viewer's image handling. When an image is loaded before the gallery and histogram settings exist, the viewer can fail on them instead of carrying on. When channel buttons are synced to the active channel mask, filter plugin buttons in the same toolbar also get checked or unchecked from mask bits that have nothing to do with them. Filter plugin buttons should keep their own state, and image updates should work whatever the order of setup.

In the image-change path, once the parent element is known, the code recomputes the gallery flag. It sets m_GalleryEnabledEntry from m_CurrentImageDimCount > 2, the entry's current value, and the negation of m_HistogramEnabledEntry.Get(). Nothing checks that either entry exists, and this probably runs before they are created, so it can throw a null dereference. I'll wrap that update in a guard that skips it when either entry is null. The other flag computed just before it, built from the X/Y/Z dimensions and m_ViewerSubject.OrthoSectioning, stays as it is. I considered only guarding the gallery entry. But the histogram value goes into the same expression, so both need the check.

In the button sync loop, every button other than overlay, max projection, gallery and ortho-sectioning gets its CheckState from bit i of activeChannelMask. The comment already says this holds only for the leading channel buttons, and that filter plugin buttons are not excluded, so their check state is also driven from the mask bit at their list position. I'll add i < iChannelCount to the condition and update the comment so buttons past the channel count are skipped. Adding a filter-plugin exclusion list would be more fragile than using the channel count. Tests should check that plugin buttons keep their state after a mask change, that channel buttons still follow their bits, and that loading an image with the entries unset does not throw.